When the serial port dialog tries to open the chosen port, whether it closes is decided by a second success marker kept beside the serial-selected state. The two can disagree. The dialog should close exactly when the port opened and stay open when opening failed.

At present, the serial branch keeps a local openFlag. It is captured by the mmd delegate and set to true only after communicationInterfaceC.open() returns. After ControlUtilClass.SafelyOperated(this, mmd) runs, the code checks openFlag to decide whether to dispose serialBackgroundWorker and close the form. The catch path already records failure by clearing serialSetFlag and re-enabling the controls. So the same outcome lives in two places. Any path that skips setting openFlag, or clears serialSetFlag without touching openFlag, makes the close decision drift from the real state.

I'll drop openFlag and branch on serialSetFlag instead, with a short comment that a failed open clears it. That leaves the catch's reset as the single record. This relies on SafelyOperated running the delegate before returning, which I believe it does but should confirm. A test should check that the form closes after a good open and stays open with the controls enabled after a throwing open.